When the server tells the client that an object has left the world, the client accepts the message and then does nothing with it. Players, NPCs and matter that leave stay in the scene as stale objects. The client should drop each departing object from the right manager, based on what kind of object it is.

Today On_GSCmd_ObjectLeaveWorld only returns ERR_SUCCESS. The class comment says why: no manager existed to act on it. The player and NPC managers now get removal methods. UEPlayerMan has ElsePlayerLeave and UENPCMan has NPCLeave. Each looks the id up in its dictionary, removes it and calls Release. That means the handler can route a leave. The command carries only an id, so the kind has to come from the id itself. I'll cast to UEGSS2CObjectLeaveWorld and branch on UENetDef.IsPlayerID, IsNPCID and IsMatterID, calling the matching manager's leave method. I'm assuming UEMatterMan has a MatterLeave that behaves the same way; that still needs a check.

Each manager comes from UEGlobal and may be null, for example before the scene is set up, so every branch guards against null. An id that matches none of the three kinds falls through and is still accepted. An id the manager doesn't know returns early inside its leave method. I'll also update the class summary. A test should check that a leave for each kind removes and releases only that object. It should also check that an unknown id, or a missing manager, causes no error.